When the reconstruction window opens, the background build runs twice, and each save request also runs the save twice, which can mean doubled work or a second save prompt. Each open should start exactly one build, and each save request should produce exactly one save.

The `NachbauFenster` constructor wires up the view model twice. `SpeichernGewuenscht` gets two handlers that each call `SpeichereAsync` through `Sicher.Lauf`. `Opened` gets two handlers that each start `vm.LadeAsync`. A `CollectionChanged` handler on `vm.Seiten` redraws the pages, and `ZeichneSeiten` is called once in between. The repeated block looks like two versions of the wiring merged together. Because of it, every save request and every open fires twice.

I will keep one subscription each for `PropertyChanged`, `SpeichernGewuenscht`, `Opened` and `Closed`, give `Closed` a comment saying the temporary copy belongs to the window's session, and call `ZeichneSeiten(vm)` once at the end. That also drops the `Seiten.CollectionChanged` redraw, so pages from the background build redraw only if something else triggers it. That needs a check: what `LadeAsync` does and whether the view model raises a change the window reacts to. A test should confirm that one open starts one build, one save request gives one save, and loaded pages appear.